When MINEDxF composes a drawing, it writes each part's lines, polylines, arcs and other shapes into the template, moved by their block's position. Multiline texts and dimensions in the source DXF are left out, so the composed file loses its notes and measurements and someone has to add them again by hand. The composer should also write every multiline text and every dimension it reads. A text should keep its content and be moved by its block like the other entities. A dimension should keep its block reference and come out as a rotated dimension that CAD programs can read.

The per-entity writing loop in MINEDxF calls one writer per entity kind, ending with V_ELLIPSEData, V_SPLINEData and V_TExT. Nothing handles MTEXT or DIMENSION, so these entities are dropped from the composed file even if the reader picked them up. The fix that matches the code is to add two more calls in the same place, V_MTExT(j) and V_DIMENSION(j), and write them like the existing writers: each handles its own entity kind for index j. A separate pass after the loop would break that pattern and would need to redo the block offset. I still need to check that DFXFileAnalytic really keeps MTEXT and DIMENSION data, including the group 1 text, the group 2 block name and the dimension points, so the new writers have input.

The test lives in DrawOutputJobsTests, in DxfComposerWritesTheEntitiesOfEachBlockIntoTheTemplate. It uses the existing Dxf fixture with a new Notes constant spliced in just before the ENTITIES section's ENDSEC. Notes holds an MTEXT on layer Note at (1, 2) with height 0.25 and text "Width 1500", and a DIMENSION on layer Dim naming block *D1, with a measurement of 1500 and a handle pointer. The block sits at x = 10, so the text's insertion point should come out as 11, 2. That pins the offset in the same way the existing line check does, where 1.5 becomes 11.5.

The test should check the text's coordinates after the Note layer, that the content "Width 1500" is present, and that after the AcDbDimension marker the output carries the block name *D1 followed by group 10 written as 0. It should also check that an AcDbRotatedDimension subclass marker appears. Lookups with SkipWhile and Skip depend on the exact order of groups the writers emit, so the writers must keep a fixed order. I also update the doc comment to say that multiline texts and dimensions are covered.